Drawing a region always fills its rectangle with the region brush, so a region cannot be shown as a bare outline. Callers need a way to draw a region with its border only and no fill, so that content beneath it stays visible.

Right now the region draw routine gets the client rectangle from Region.GetClientRectangle(view). It then calls FillRectangle with m_RegionBrush, and after that DrawRectangle with m_RegionPen. Both calls shift the rectangle by the view's HorizontalScroll and VerticalScroll values. Nothing checks the brush. If m_RegionBrush is null, FillRectangle probably throws, so there is no way today to get an outline-only region. I could add a separate "fill enabled" flag or use a transparent brush. A null brush is simpler, though: it means "no fill" with no extra state to keep in sync.

So I guard only the fill with a null check and leave the outline drawing as it is. The pen is still used unguarded, so a null pen stays unsupported. Whatever sets m_RegionBrush, probably a constructor or property, still needs a look to make sure it accepts null. A test should draw with a null brush and check two things: no exception is thrown, and the outline is still drawn at the scroll-adjusted position.